The legal-entity form's background initializer runs InitFDControls straight on its worker thread, yet that method touches Windows Forms controls. Cross-thread control access can throw or misbehave. Control setup should happen on the UI thread, while the worker still uses the interface culture.

Right now init_worker_DoWork sets CurrentCulture and CurrentUICulture on the BackgroundWorker thread to Manager.InterfaceCultureInfo, then calls InitFDControls directly. That method manipulates controls, so it runs on a thread that doesn't own them. WinForms controls are bound to the thread that created their handles, which is the cause of the cross-thread trouble. The existing doc comment only talks about culture and says nothing about which thread the controls are touched on.

I'll keep the culture assignment and marshal the call. If InvokeRequired is true, I'll Invoke a MethodInvoker wrapping InitFDControls, and otherwise call it directly. I'm using Invoke rather than BeginInvoke because DoWork should not finish until the setup is done, and RunWorkerCompleted probably relies on that. One caveat: InvokeRequired returns false when the form has no handle yet, so in that case the method would still run on the worker. The comment should say the Invoke path needs a handle. I also need to check whether InitFDControls depends on the worker's culture, since it will now run under the UI thread's culture. A test should show that InitFDControls executes on the UI thread once the form's handle exists.